This file no longer compiles against the rest of the project. The second parameter of `spawnEntity` now takes a `haxe.ds.StringMap` rather than a string. Yet the destroyed-building state in `BuildingAI` still passes `default(string)` in all three of its calls. Those calls spawn the ruin, the player spawn point and each fleeing citizen. The `sensor_entered` and `sensor_left` helpers on `AIComponentState` also fail to convert their predicate objects to the declared return type. The file needs to build again so that building death spawns everything it did before and sensor triggers keep working.

Today the Dead-state function of `BuildingAI` calls `spawnEntity` three times, each with `default(string)` as the second argument. The first call spawns `destroyedBuildingTemplate`. The second spawns `"zombie_spawnpoint_player"` when `shouldBeSpawnPoint` is set. The third runs inside the loop over `fleeingHumans` and passes a position. `spawnEntity`'s second parameter is now a `global::haxe.ds.StringMap`, so these calls no longer bind. All three pass a null, so the fix is only to change the type of that default to `default(global::haxe.ds.StringMap)`. Every other argument stays as it is, including the trailing `Null<bool>(false, true)`. Because a null is still passed, spawning keeps its current behaviour: the ruin and spawn point appear at the building, and a failed citizen spawn still falls through to the existing switch on the result's `index`.

I could have used a typed `null` or a named argument instead. I prefer the explicit `default(...)` of the concrete type because it matches how the neighbouring arguments are written, such as `default(global::haxe.lang.Null<double>)`. It also keeps the call unambiguous if `spawnEntity` has overloads, which still needs a look.

The sensor helpers return `new SensorEntered(sensor)` and `new SensorLeft(sensor)` directly as `StateMTriggerPredicate<object>`. That no longer compiles, probably because those predicate classes now implement the interface with a different type argument, or only through a non-generic base. Rather than change those classes, I route each result through `object` and cast explicitly to `StateMTriggerPredicate<object>`. The codebase already converts dynamic values this way in other places. The catch is that a wrong type fails at runtime instead of at compile time. So I still need to confirm that `SensorEntered` and `SensorLeft` actually satisfy `StateMTriggerPredicate<object>`, or the cast will throw when a sensor trigger is registered.

Other callers of `spawnEntity` that pass `default(string)` probably exist elsewhere and need the same treatment. A test should check three things. Killing a building spawns its ruin. It spawns a spawn point only when `shouldBeSpawnPoint` is true. It spawns each fleeing citizen at the given position. A second test should register a `sensor_entered` and a `sensor_left` trigger and check that both can be created without a cast failure.